The views in the Invoicing "Addition/Simple" area carry using directives that nothing references: Mediator, Localization.Extensions and Shared.Logging. They add warnings and noise and make the real dependencies harder to read. Remove them so the files compile cleanly, with no change in behavior.

This file imports Misazo.MeldeVan.CompositeUI.Mediator, Misazo.MeldeVan.Localization.Extensions and Misazo.MeldeVan.Shared.Logging. The code in the file probably no longer uses any type or extension method from those namespaces. Its needs are probably met by the Application query and command namespaces, CompositeUI.Presentation, Domain.Entities, Generator, Localization and Shared, which all stay. The sibling view in the same namespace has the same leftover Localization.Extensions and Shared.Logging imports, so I am cleaning both files together rather than one at a time.

The risk is extension methods. Dropping Localization.Extensions could break a call that binds to an extension method only through that using. So I'll rebuild and check for unresolved-member errors before trusting the cleanup. I'm keeping the plain Localization import, since the file probably still uses it for its localization attribute or resources. There is no runtime behavior to test, so a clean compile of the project with no new warnings is the check that matters.